Stopping the network-change monitor does not reliably stop it. The monitor thread stays blocked inside the Winsock change-notification wait until some network change happens, and the lookup handle it holds can be ended twice or leaked. Shutdown should be able to break the wait right away. The monitor should also never report a change after it has been stopped, because callers would refresh for nothing.

Today the notification path calls WSALookupServiceBegin directly into the shared monitorLookup field. It then blocks in WSANSPIoctl with the 0x88000019 control code, and afterwards ends the lookup and clears the field. The stop path only nulls monitorThread and resets monitorThreadRunning. Nothing wakes the blocked WSANSPIoctl, so the thread lingers. Reading and writing monitorLookup from two threads without coordination also risks a double WSALookupServiceEnd or a handle that never gets closed.

My plan is to begin the lookup into a local and then publish it to monitorLookup with Interlocked.Exchange. The stop path atomically swaps monitorLookup to zero and ends whatever handle it took. Ending the handle is what unblocks the pending ioctl. After the ioctl returns, the worker uses CompareExchange so it ends the handle only if the field still holds its own lookup. Whichever side wins the swap ends the handle, and it is ended exactly once. If stop runs between Begin and the ioctl, the worker checks that monitorThread is still the current thread and skips the ioctl. The result counts as a change only when the ioctl returned 0 and this thread is still the monitor. A window is left between that thread check and the ioctl call, which I should look at. Tests should pin down three things: stopping while blocked returns promptly, the handle is ended once, and no change is reported after stop.